Callers that work through the receiver have no way to ask a few basic questions. They cannot tell whether NTRIP corrections are supported, what the latest battery report said, or how long ago data last arrived. Today this state only comes through events or by reaching into internal components. These should be queryable directly on the receiver and its interfaces, so status views can poll them.

Today the receiver class exposes `NtripController` and forwards `EstimatedUpdateRate` from `NmeaProcessor`. It says nothing about battery or data freshness. Battery reports only go out through `RaiseBatteryInfoReceived`, so nothing remembers the last one. The processor records no last-receive time either. I'll make `NmeaProcessor` store the last `BatteryInfo` and the local receive time. Then I'll forward both from the receiver as `LastBatteryInfo` and `LastReceiveTime`, following the pattern of `EstimatedUpdateRate`, and declare them on the interface. `LastReceiveTime` is the elapsed time since the last receive, not a timestamp. Before any data arrives, it returns `TimeSpan.MaxValue`. `LastBatteryInfo` stays null until a report arrives.

For NTRIP support I'll add a `SupportsNtrip` property. It is true when `NtripController.StartNtripConfiguration` is non-null, meaning the receiver has registered its configurations. This keeps that check out of every caller. Any other receiver implementations probably need the new interface members too, and that still needs a look. Tests should pin three things: null and `MaxValue` before any data, the stored battery values after a report, and `SupportsNtrip` changing once configurations are registered.